Callers that ask for a branch's PAF-ECF rows with associations have no such query to call. Only the no-associations query exists. They should get the same branch PAF-ECF rows through the usual with-associations entry point, with the same authorization checks, like other entities offer.

Today the service exposes GetLjIdPafEcfFilialNoAssociations, guarded by LjIdPafEcfFilialQueryCustomAuthorization and its Auto counterpart, but nothing under the plain GetLjIdPafEcfFilial name. Callers expecting the usual pair of queries therefore find no with-associations query. LjIdPafEcfFilial carries no child lists, so there is nothing extra to include. The two queries would return identical rows. Rather than copy the projection and the OnSearching call, I'll have the new query simply delegate to GetLjIdPafEcfFilialNoAssociations. That keeps one place for filtering and any OnSearching override.

I'll put the same two authorization attributes on it so neither entry point bypasses the checks. I'll mark it with HasSideEffects = true, which differs from the no-associations query's false. That probably needs a look against how sibling with-associations queries are declared. Related OnSearching call sites elsewhere now pass explicit flag and EntitySearch arguments. The delegation inherits whatever the no-associations path does. A test should confirm that both queries return the same rows and that unauthorized callers are rejected by both.